The declaration validation code in the business layer takes its cell-reference helpers from the Utilities library's general-functions class. Other business code uses the Utilities core variant of that class for the row-validation check. We want the business layer to have its own set of these shared helpers and all its callers to use it. The helpers should then live with the business rules that depend on them. Validation results and the error messages shown must not change. Each message key, such as "E_15" through "E_29", must still resolve to the same cell on the message sheet.

Today this validation block builds fifteen error-message strings. Each one calls HTKKFile.GetMessage with the sheet and a coordinate pair produced by TAX.HTKK.Utilities.GeneralFunctions.ArrayCellId. The keys run from "E_15" to "E_29". They cover the administrative check, the "chose both" and "chose type" checks, the paired cInfo0 to cInfo4 messages, the activity check and the mandatory-field message. Nothing else in the block depends on that Utilities class. The later logic reads values such as flag_ct7a directly through CellId arrays.

The business assembly is getting its own GeneralFunctions partial class in the TAX.HTKK.Business namespace. It carries ArrayCellId, ColumnLettersToIndex, HaveToValidateRow, shared state such as dicVar and KEY_PRESS, and other helpers. Once that class exists, any business code that still points at the Utilities copy keeps the dependency we want to remove. It also leaves two implementations that could drift apart. So every caller in the business layer should move to the business class: these fifteen lines, the MAUTK4 and MK68 to MSB6 lookups in the other checker, and the two HaveToValidateRow calls that currently go through TAX.HTKK.Utilities.Core.GeneralFunctions. Other files probably hold similar references, and they still need a search.

I keep the calls fully qualified, TAX.HTKK.Business.GeneralFunctions.ArrayCellId, and do not shorten them to GeneralFunctions. Inside namespace TAX.HTKK.Business the short name would probably bind to the new class anyway. But the file also refers to TAX.HTKK.Utilities.Core types, and a class with the same name exists in Utilities. Writing the full name makes the binding obvious to a reader and safe against a future using directive. Making the Utilities copy forward to the business one is not an option, because Utilities cannot depend on Business. I am also not touching GetMessage itself, since it stays in TAX.HTKK.Utilities.Core.HTKKFile.

The important property is that the coordinates stay identical. The new ArrayCellId splits on '_', trims and upper-cases the letter part, and converts it with HTKKFile.ColumnLettersToIndex minus one. It then parses the number and subtracts one. It returns {column, row}, both zero-based, which callers index as Cells[a[1], a[0]]. The other checker subtracts 1 from ColumnLettersToIndex("E") wherever it indexes a cell directly, so that helper is 1-based. That means "E_15" should give {4, 14}. I still need to confirm that the Utilities version returns the same order and offset. If it swapped the pair or did not subtract one, every message here would shift to a neighbouring cell without any error. A malformed key makes int.Parse throw, but all the keys here are fixed literals, so that cannot happen in this path.

The HaveToValidateRow move carries more risk than ArrayCellId. It decides whether column T marks are cleared on a row, so the new version must agree with the Utilities.Core one for the same rowInfo and RowArrayData. Shared state is also a concern. If anything still writes dicVar, KEY_PRESS or the paging fields on the Utilities class, while the business handlers now read the business copies, values would be lost between the two. Those writers need checking.

A test should pin ArrayCellId on a few keys, "E_15", "E_29" and "AB_12", which per its comment gives {27, 11}, plus a lowercase or padded input. It should also compare the result against the Utilities implementation. A second test should load a declaration with known error conditions and assert that the same message texts appear as before for the administrative, both-chosen and mandatory cases.